The AccessKind values that commands declare as their required access right follow no single scheme. Some use READ, WRITE, BROWSE or VISIBLE, and others use ReadOnly or QuerySelect. Commands should all express their required right in one consistent vocabulary, so that access checks and reviews read the same everywhere.

The create-revision command for Block is marked with CommandRequiredAccessRight(AccessKind.READ). Other commands use a mix of upper-case names such as WRITE, BROWSE and VISIBLE, and PascalCase names such as ReadOnly and QuerySelect. The enum is probably being consolidated to a small PascalCase set: Read, Write and List. Every command attribute has to move to those names, otherwise it will not compile. Here READ maps to Read. I keep the meaning rather than adding a new alias. In the other commands BROWSE and VISIBLE map to List, and ReadOnly and QuerySelect map to Read.

Nothing else on this class changes, including its position, its entity type and its dialog model. The other commands are updated together with this one. I still need to check for remaining references to the old names, such as config, strings or reflection-based lookups. A test should confirm that this command still resolves to read access and that a user with only read rights can still see and run it.